The save error handling has two separate catch blocks, one for validation failures and one for any other exception, and both repeat the same "UnSaved" alert code. I want this reduced to one handler that keeps today's behaviour, so the copies cannot drift apart when one is edited.

Right now the save path has two catch blocks. The IRValidationException one sets isExceptionCaptured and builds an ErrorMessageManagement from exception.ErrorMessages. It then calls ShowErrorView with the current error's text and shows a DialogViews alert with the localized "UnSaved" string. The generic Exception block sets the same flag and shows the same alert, just without the error view. The alert code is written out twice, so any change to it has to be made in both places.

I'll use a single catch (Exception exception) and test for the validation case with a type pattern. Only that branch creates errorMessageManagement and calls ShowErrorView, and the dialog code then runs once for every exception. An exception filter wouldn't help, because the shared tail would still need its own copy. For a non-validation exception, errorMessageManagement keeps whatever value it had before, same as it does now. Tests should check that a validation failure shows the error view and the alert, and that any other exception shows only the alert. Both should set isExceptionCaptured.